There is no test covering the paratrooper's descent. A paratrooper spawned at one of the level's drop points should float down with its parachute open, land at its assigned spot, and lose the chute on landing. This needs to be pinned down so regressions in spawning or landing get caught.

The level tests cover soldiers and kill counting, but nothing exercises the paratrooper. I want a test that loads level 1, instantiates the enemy_spawner's para_trooper_prefab at the third "para_trooper_start" point, and sends it my_spawn_id with 2, the way the spawner probably does. Then it grabs the enemy_controller's parashoot object. Driving the real prefab, not stubbing the controller, checks the spawn-id wiring and the landing logic together.

Timing is the tricky part. After 3 seconds of Host.Run the chute should still be active, so the trooper has not landed too early. After 4 more seconds it should be at (-15, 0.09, 40) with the chute inactive. I take that exact position to be the landing spot for id 2. Assert.Equal compares Vector3 exactly, so even small float drift in the descent would fail. If the descent speed changes, the 3-second check is the first place it will show up.